UserInfo.ToString joins its fields with '|'. If a player's alias or any other text field contains a '|', the serialized string gets extra fields and is read back wrong. Text fields should not be able to break the pipe-delimited format.

ToString currently joins userId, userAlias, userAvatar, currentFighter, currentMissile, currentCannon, level, vsRating, camp and personType with '|' and does not touch the values. The alias is user-entered, so it can contain a pipe. That shifts every later field for whoever splits the string, and the same could happen with the other string fields. Numeric and enum-like fields such as level, vsRating, camp and personType probably cannot contain a pipe, so I leave those alone.

Escaping would keep the text exact, but every place that parses this string would then have to unescape it, and I would still need to check where those parsers live. Replacing '|' with a space in the six text fields keeps the format and the field count stable, which is why I use a small static helper. It has to pass null through unchanged so that concatenation still renders null as an empty string, as it does now. A test should check that an alias containing '|' still yields exactly ten fields, that the pipe becomes a space, and that a null field serializes as empty.